Camera scripts that drive this custom camera controller pick an interpolation style by name, for example a linear move or an eased in-out move. Today the controller has no type that carries those names. A caller has to reach into CTransformCompletion's move-type enum directly or pass bare numbers, so script commands and the camera code don't share a vocabulary. I want the controller itself to expose the interpolation choices under the names the scripts use.

CCustomCameraController extends CCameraController and currently holds only the chara ID, the class ID and the motion scale value. The move types live in CTransformCompletion.eMOVE_TYPE as eMT_LERP and eMT_SLERP. Those names describe the math, not what a camera script author writes. I'll add a nested eType whose members Linear and LinearInOut take their integer values straight from eMT_LERP and eMT_SLERP. A cast back to eMOVE_TYPE is then lossless, and I don't have to maintain a separate switch or lookup table. This follows the same pattern being used for CMusicNetwork.eType, which maps onto eREQUEST_TYPE values.

I expose only the two types the scripts name and leave the rest of eMOVE_TYPE out. Whatever parses the script commands still has to be checked, and probably updated, to convert the names to this enum. A test should pin that each eType member casts to the matching eMOVE_TYPE value, so a reorder of eMOVE_TYPE can't silently swap linear and in-out.